Tabl already hands back an object array, yet this budgeting handler and many other algorithms and reports still cast its result to Object[]. Some conditions also carry redundant bool wrappers. That noise hides the logic. Please strip it without changing behaviour.

Today the handler reads id_sl_sd, rok and ksiegi through ReadFieldMaster and compares each against its stored old value. The three inequality checks are each cast to bool and joined with ||, and then the whole expression is wrapped in one more (bool) cast. I drop only that outer wrapper and leave the per-term casts alone, so evaluation and short-circuiting stay the same. In the no-row path, WarMod takes Tabl("", "") through an Object[] cast. I remove that cast on the assumption that Tabl probably returns object[]. I still need to check its signature, because if it returns plain object the code will no longer compile.

The casts on ReadFieldMaster and ReadSelect stay, since those still seem to return object. The same Tabl cleanup applies in other algorithm and report files, including TOrder, TKumul, TQ, TJmP and PAR. A build plus a check that WarMod still holds two empty strings when IsSelect is false should pin this down.